The file list panes of the forms publisher window have no tests. Listing a folder on Enter or Refresh, reporting missing folders, and moving rows between the local and selected lists could break unnoticed. These behaviours should be covered by tests that drive the window as a user would.

Tests need to press Enter in the folder text boxes and then read back what the list views show. The KeyUp handler can only be reached through the control's protected OnKeyUp, so I am adding a Raise helper to the TestSupport module. It invokes the named On... method by reflection with the given EventArgs, so the event handlers run the same way they do for a real key press. A small RowsOf helper returns the item texts of a ListView, so assertions can compare plain string arrays. Buttons are simpler and can use PerformClick.

The add, remove and move-all handlers call Remove on items while looping over the same Items or SelectedItems collection. That probably skips rows, so each loop should iterate over a copied array. Item names should come from Path.GetFileName rather than splitting on the backslash. The tests should check several things. Listed names and their modified-time column must be right, and Refresh must pick up new files. A missing folder must show "Directory not found." on Enter and "Folder not found." on Refresh, and must leave the existing list in place. Moved rows must keep their full path in Tag.